Two problems in the pricing panel. First, `ApplySettings` crashes when no currency pair is selected in the pair combo box. Second, when the near/far date pickers use a date format other than MMMddyyyy, picked value dates are misread during leg validation. Valid swaps can be flagged as invalid, or compared on the wrong dates. Settings should apply cleanly with no pair selected, and value dates should be validated in whatever format the pickers show.

`ApplySettings` calls `comboCcyPair.SelectedItem.ToString()` with no guard, so it throws a NullReferenceException if the combo has no selection. That can happen while the list is empty or being rebuilt. I'll read `SelectedItem` into a null-or-string instead. The rest of the method reselects the pair after repopulating, so I still need to check that a null `ccyPairText` is handled there. It probably just means there is nothing to reselect. A test should call `ApplySettings` with no selection and expect no exception.

In the near/far leg validation, `RFSUtils.ExtractValueDate` is called with a hard-coded `DateTimeFormatType.MMMddyyyy`. The existing comment admits this differs from the picker's `DateFormat`. Meanwhile, the text from `GetSelectedDateTenor()` is written in the picker's own format, which is also what the request is built from. With any other format, parsing fails or gives the wrong date. Then `nearTenorIsValid`/`farTenorIsValid` come out false, or the near/far dates are compared wrongly. Passing `nearDatePicker.DateFormat` and `farDatePicker.DateFormat` makes validation read the same format the request uses. I'll use each picker's own format rather than one shared value, in case they ever differ. Tests should pin down that a non-MMMddyyyy format yields the correct value dates and validity, and that plain tenors still extract the same way.